The XAPLoader code that reads the offline Settings.txt file and the XAPVersion.xml files is hard to read and partly redundant. The bodies of the using blocks are not indented under their braces. Each reader is also closed by hand at the end of a block that already disposes it. We want this code tidied so the nesting matches the structure and the redundant cleanup is gone. Nothing about what gets read, logged or returned should change. The goal is easier maintenance and review of code that decides which packages each module maps to.

Two places in this file read Settings.txt from the EvradorBT\BT.Net folder under the user's Personal folder, and both do it the same way. Each opens a StreamReader in a using block, reads and drops the first line as a header, then loops until it hits a blank line or the end of the file. On each line it splits on ';' and builds the key from the first field. It trims '*' and '/' from that field, splits on '/' and keeps the last segment. The third field becomes the value, which goes into a list keyed by that module, so a repeated key adds more packages. Each pair is logged at debug level. In both places the using block's body sits at the same indent as the using braces, so the block boundaries are easy to misread. Both blocks also call sr.Close() as their last statement.

The Close calls do nothing useful. The using statement already disposes the StreamReader when the block exits. It does so on the normal path and when an exception leaves the block, for example when a line has fewer than three fields and split[2] throws. The same holds for the two readers of XAPVersion.xml, one under searchpath and one for the sibling path ID_XAPVersion. Each of those deserializes through an XmlReader and then closes sr or sr2 just before the using ends. Dropping these calls leaves disposal entirely to the using blocks.

I am choosing to re-indent the bodies and remove the Close calls, and nothing more. I could fold the two Settings.txt readers into one shared helper, since they are identical apart from the comments. But that changes the structure, and it belongs in its own change, where it can be reviewed on its merits. I am also leaving every statement in the loops in its current order. That includes the second ReadLine that runs before the debug log, which means the log reports the key and value just parsed and not the next line. The comments about the header line, the stop condition and repeated keys move with the code and keep their wording.

One edge case needs care. In the XML readers, the XmlReader created by XmlReader.Create is never disposed on its own. Disposing the StreamReader underneath it closes the stream, and that is the same thing sr.Close() did before, so nothing is lost. Wrapping the XmlReader in its own using would arguably be cleaner, but that is a behavioral change, and I am not making it here. Disposing a StreamReader twice was harmless anyway, so taking out the manual Close removes no guarantee.

Other files change alongside this one. The one I can see is only being re-indented, and I expect the rest are the same kind of formatting or cleanup. Nothing in them should depend on how this file closes its readers.

A test should pin down behavior that stays the same. Feed it a Settings.txt that has a header, two lines with the same key and a blank line followed by more content. It should get back one key mapped to both values, with nothing read past the blank line. For the XML side, deserializing a sample XAPVersion.xml should give the same XAPFiles as before. A follow-up check should confirm the file can be opened again right away, which shows the handle was released without the explicit Close.